In PageThemeScript, the loop that copies mixed-books entries into the theme list uses a loop variable named `item1`. It sits right next to the `item` it fills, which makes the copying code hard to read and easy to get wrong. Rename the variable so it says what it holds. Behaviour must stay exactly the same: same fields copied, same handling of missing tags and score.

Right now the loop over `data.list` takes each mixed-books entry as `item1`. For each one it builds a new `APIFunctionModel.Category.ListItem` called `item` and copies across id, name, thumb, type and copyright. It turns each tag into a `Category.Tag`, guarding with a `tags != null` check in the loop condition. It creates a `Category.Score` only when the source score is non-null. The names `item` and `item1` differ by a single character, so it is easy to read `item1.tags` as `item.tags` or to type the wrong one when editing. Nothing more than naming is wrong here.

I'll rename the loop variable to `mixBook`, which matches the "Mixed-books entries" wording in the nearby comment. It also makes each assignment plainly read as source-to-target. I'm keeping `item` as the target name, since it is the list item being built and renaming both would widen the change for no gain. The variable is local to the foreach, so no other code should be affected. I just need to catch every use inside the loop body: the direct field copies, the tag loop condition and indexing, the score null check and the score field copies. Nothing should behave differently, so the current tests, or a simple check that converted items keep their fields, tags and null-score handling, should still pass.